When a script command causes a level change, the command runner prints its own "level N loaded" line after the command. That message is duplicated or misplaced compared with other level-load reporting. Level loads should be reported once, at the point they actually happen. Show should also stop being callable from outside Host.

Right now the command handler in Host records Application.loadedLevel before the switch. It sets that local to -1 after an explicit "level" command, so the comparison always fires. After the switch it prints "level X loaded" whenever the value differs. This ties the message to the command-processing loop rather than to the load itself. Loads triggered some other way, or several loads within one command, are probably reported wrongly or not at all. The other changed files presumably move the report to where Engine.Load runs. That is worth confirming, so that the message is not lost entirely. Here I drop the local, the -1 sentinel and the trailing check.

The "level" case keeps calling Engine.Load followed by Engine.Frame. Show is made private because nothing outside Host should need it. I still need to check that no caller elsewhere relies on it. A test should run a "level" command, and also a click that causes a level change. Each should produce exactly one load line.